Before saving a customer's Remarks to the clientes table, the code truncates them with a hard-coded 8000. If the Observaciones column size changes, this cap drifts out of sync. The truncation should always follow the defined column size for that attribute.

Today, when dirtyClientes is set and Remarks is longer than 8000 characters, the code cuts Remarks down to 8000 before building the update on clientes. The comment next to it says the Remarks setter already trims to the column size, but values set during loading skip the setter, so this check is the last guard. Keeping a separate literal here means the guard and the setter can disagree whenever the column size changes. The fix is to compare against CustomerAttributes.Observaciones.Size() and also truncate to it, so both checks read from one source. The parallel save path that uses AtributosCliente.Observaciones.Size() is getting the same treatment, so the two stay consistent.

Null Remarks stays untouched. A string exactly at the limit is left as it is, since the comparison is strictly greater-than. The comment still mentions an 8000-character cap and should probably be reworded. A test should pin that a Remarks one character over Size() is saved at exactly Size() characters, and that one at Size() is unchanged.